Once the second nail is done, the screwdriver should move off to its resting spot and stay there, and the bed should be fixed only once. Right now the screwdriver can still be grabbed and put back where the press began, and the nail spot can fire again. Also, the fitted fan front pulses forever instead of settling at full size.

In the coroutine that waits a second and then checks `GameManager.Instance.nailctr == 2`, the code tweens "screwdriver" to local -0.38, -6.33 and swaps the "brokenbedbtn" sprite. But the screwdriver still has its `Drag` component, and Drag's `OnMouseUp` writes back the position saved at press time. So if the pointer holds or grabs it, the tween and the drag fight over the transform, and the release snaps it back. The collider on this object also stays on, so another contact can probably start the coroutine again. Drag now has a `slides` flag for pieces that slide away when pressed, but this move starts from the collider script and not from a press. It is simpler to do what the fan branch already does: destroy the screwdriver's `Drag` and turn off `this` BoxCollider before the tween begins.

For "fanfront1", the `ScaleTo` uses `LoopType.pingPong`, so it keeps swinging between its old scale and 1 with no end. Taking the loop out lets it reach 1,1 in one second and stop. A test should hold the screwdriver through its move and check that it ends at the tween's target, and check that the fan's scale stays at 1 after the tween has finished.